The constructors of the boolean column and array-initializer state classes take a bare `ElementRunSpace`. That name is ambiguous because more than one `ElementRunSpace` type is in play. These classes should unambiguously accept the `LogExpressions` run space, consistent with the other expression state classes.

`BooleanColumn` and `BooleanArrayInitializer` each take a `StateVariable2` and an unqualified `ElementRunSpace` and pass both straight to `ExpressionStateBase` or `ArrayStateBase`. Elsewhere in the project, a `Hosting.ElementRunSpace` is referenced alongside `LogExpressions.ElementRunSpace`. A bare name therefore depends on which usings are in scope and can resolve to the wrong type, or fail as ambiguous. The same adjustment is happening in the nullable double and date-time column classes, in `ExpressionParameterBase`, and in the `CreateStateRunSpace` overrides. Those overrides pass their run space into state constructors such as `IndexedValue`'s, so the signatures have to agree.

I am fully qualifying the parameter as `LogExpressions.ElementRunSpace` rather than adding a using alias. An alias would hide the choice and could clash with other usings in this file. The constructor bodies stay as they are. I still need to confirm that the base classes' constructors expect `LogExpressions.ElementRunSpace`. A useful check is that the project compiles, and that a factory such as `CreateStateRunSpace` can construct both boolean types with the LogExpressions run space.